When the server list cannot be downloaded, for example because the configured proxy refuses connections, the launcher should say that the serverlist is unavailable and still give the user the list saved from an earlier run. After the user answers No to that prompt, the servers from the saved copy should appear, and the status bar should say the local serverlist is in use. Players should not end up with an empty list just because the network or proxy is down.

I want a test that pins down the fallback path of `MainForm.DownloadList(true)` when the fetch fails. How the form reacts today when the request errors out through a proxy still needs a look in `MainForm`. I need a failure that is deterministic and needs no outside network. So I start a `TcpListener` on loopback port 0 to get a free port, write that port into the `[proxy]` section through `ConfigTests.Reset`, and stop the listener. Connections through the proxy are then refused at once, and `MainForm.SetProxy()` picks up the config. I prefer this to an unresolvable host because it fails fast and does not depend on DNS.

The form is loaded with an empty `<serverlist/>`, so any servers listed afterwards must come from `serverlist.xml.old`, which I fill with the known `ServerList` content. Using `Ui.WithModals`, I answer the prompt with No. Then I assert three things: exactly one dialog titled "Serverlist unavailable" appears, `cServerList` holds 3 items, and `statusLabel` reads "Using local serverlist". If `MainForm` does not behave this way yet, it has to change to match. Cleanup matters because the proxy setting is global. In a finally block I delete the local file, reset the config, and call `SetProxy()` again, so later tests do not inherit a dead proxy.